When the links database exists but cannot be opened, the scan still goes on to report candidate files as junk, although nothing was checked against the links. If an error hits partway through, the open database connection is left open. During cleanup, the per-item "deleted" notification fires even for items that were not removed. A failed open should mark no candidates, the connection should always be closed, and callers should be told only about items that were really deleted.

Right now `success` is overwritten by `JTJ.I(linksDatabase, out connection)`. When that open fails, the linked paths are never read. Even so, the `foreach` over `candidateFiles` still runs with an empty `linkedPaths`, so every candidate is probably reported as junk. I want that loop to walk an empty list whenever `success` is false. That keeps the rest of the block and the error state the same. `connection` is also local to the `if`, so the `catch` cannot close it after a read error. I'll move its declaration above the `try`, start it at null, and call `JTJ.I(connection)` in the catch. I still need to check that `JTJ.I` accepts a null or already-closed connection, because the catch can now run before the open, or after the normal close has already happened. A `finally` would be cleaner, but that close path is the thing to verify first.

In the delete loop, `deleted` is never reset per item. An item with an empty `AB` inherits the previous item's result. `onDeleted` is also gated on `success` rather than `deleted`, so it reports items that were never removed. I'll reset `deleted` to false before each item and gate the callback on it. The same fixes go into the sibling iOS photo scanning code. Tests should cover three cases. An unopenable links database with existing candidates should mark nothing. An exception mid-read should still close the connection. A mix of items with and without `AB`, and failed deletes, should fire `onDeleted` only for real deletions.